A special attack with several damage triggers stops counting as active after its first trigger. The unit can then start the special again, or fall back to normal attacks, while the remaining triggers are still pending. The special should stay active until its last trigger lands.

Today, when a trigger time comes due, the code removes the head of _multiTriggerTickList and resets the special cooldown if _isInvoking is set. It then clears both _isInvoking and _isSpecialState before calling SpecialAttackAction. With a multi-trigger special, the first trigger already drops both flags while entries remain in the list. So the next frame can treat the unit as idle and begin a new special before the earlier one has finished.

I'll set both flags to whether _multiTriggerTickList still has entries after the removal. They stay true between triggers. On the last trigger the list is empty, so they are cleared before SpecialAttackAction runs, as they are now. That keeps the existing guarantee that the next frame returns to normal attacks however SpecialAttackAction ends. The cooldown reset keeps its current order relative to the removal, and I'm not moving it here. The same pattern exists in the sibling unit classes, so they need the same edit. A test should run a two-trigger special and check that it does not restart between triggers and ends in the normal state after the last one.